When the player presses a rotation button while the camera is still turning the other way, the turns cancel or end early and the camera does not finish where it should. A right-then-left (or left-then-right) press should end back at the starting angle, in both game and design modes.

In RotateCamera3, a turn is treated as finished once the gap between wantedRotationAngle and currentRotationAngle is small. For a right turn, that means wantedRotationAngle - currentRotationAngle < 3f. For a left turn, it means the gap is > -3f. These are one-sided tests. If a left press moves the target behind the current angle during a right turn, the gap goes negative. It then passes the right-turn "done" test at once, so giroDerecha is cleared and check is set even though the camera never reached the target. The mirror case happens with giroIzda. I think that is probably why the camera stops in the wrong place.

I want to keep the 3-degree threshold and only make the test two-sided. A right turn is done when the target is ahead by less than 3 (wanted >= current). A left turn is done when the target is behind by less than 3 (wanted <= current). RotateCamera4 uses the same logic with UIManagerScriptDesign and needs the same fix. The tests should tap right then left (and, in the editor, left then right), wait, and check that Pivote's y angle comes back to 90.